The account page's function tree has no working save for permissions. An admin who ticks or unticks functions for a user or a role cannot store the result. Ticks from an earlier role also linger when another role is shown. Saving and correct ticks are both needed so permissions can really be managed.

The data helper in MilaVia.DB has a scalar-query method, and it is probably the only way the account page can run a statement that takes parameters. The new save handler has to delete a user's or role's rows in SY_FunctionInUser or SY_FunctionInRole and then insert rows for some of the functions. It needs to run statements that return no rows, and the values have to be passed in rather than joined into the SQL. I am adding ExecuteNonQuery. It follows the same open-connection and create-command pattern, binds each value in order as @p0, @p1 and so on, and returns the affected-row count. Callers can pass the same value to several uses of @p0, which the role-function subquery relies on.

A null value is probably not handled, since the parameter's Value is set to whatever is passed. The callers guard against a null userID or roleID before calling. Tests should check that saving a role stores exactly the ticked functions. They should also check that saving a user stores IsOwn 1 for extra ticks and IsOwn 0 for role functions left unticked.